In the test harness that builds enemies, attack clips never drive their damage parts. The enemy's attack hit box and the Cerbere ground ring stay inactive unless a test switches them on by hand. That means the tests don't exercise real attack timing. Playing "Attack" or "CloseAttackActivate" should switch on the matching damage object for that clip's duration, so tests can check when damage starts and stops.

Right now the builder creates the "HitBox" object and assigns its EnemyPlayerDetection to PlayerAttackHitBox, but nothing activates it when the enemy attacks. For Cerbere, "GroundRing" starts inactive, and myAnimatorAttackGround is an Animator placed on the ring itself. A comment already admits the clip that should switch the ring on doesn't run. The tests work around this by calling SetActive directly. I want the stub animators to own the clips instead. I'll register "Attack" on myAnimator so it activates the hit box for 0.5, and "CloseAttackActivate" on the ground animator so it activates the ring for 0.3.

The Animator can't stay on the ring. An inactive object's animator probably wouldn't play, so the clip could never bring its own object back. I'll put the animator on a new "GroundAttack" parent and make the ring its first child. The Animator stub presumably gains an AddClip method, which still needs a look. The tests then shift. J13 drops its manual SetActive and needs an extra frame after ATTACK. J15 finds the ring through GetChild(0). It should confirm the ring hurts while active, turns off after the clip and stops hurting, and comes back after the cooldown.